The position parameter of CloneDomino in Cloner is misspelled as "wordPos" when it means a world-space position. The name misleads anyone reading or calling the method. It should read as a world position, and behaviour must not change.

CloneDomino takes a Vector3 called wordPos and passes it directly to Instantiate along with the rotation, so it is plainly the world-space spawn point of the new piece. "word" is a typo for "world". It matters because the parameter shares a signature with gapX, gapY, x and y, and a reader could wrongly guess it has something to do with text or a layout index. I am renaming it to worldPos in the signature and at its use in the Instantiate call, and I am leaving the parameter order, types and defaults as they are.

The method is private, so the rename only touches this class. A caller that passes the argument by name, like wordPos:, would break, so I still need to search the class for that. Positional calls are not affected. Because no logic changes, no new test is needed. An existing placement check, if there is one, should still pass with no changes.